The diagram control's sources carry using directives for namespaces that the code does not use, or that do not resolve in this project. The project should build cleanly, so the diagram and its new tests can compile and run against a working assembly.

This file's header imports Telerik.WinControls.Data, Diagram.Events, the UI.Diagrams Commands and Strategies namespaces, and Telerik.WinControls.Keyboard. Nothing in the file appears to reference those namespaces, and some of them probably do not exist in this project, which would break compilation. I keep the directives the code relies on: Diagrams.Core, Design, Diagram.Input, UI.Diagrams, Diagrams.Classes, Microsoft.VisualBasic, and the Point alias. The Point alias matters because it settles which Point is meant once System.Drawing-style names are also in scope.

The same cleanup runs through the sibling files. There, dead fields such as settingsPane and metadata are dropped, and aliases like Color, Matrix and Image are fixed so names resolve to one type. I am not adding stub namespaces to satisfy the stale imports, because that would hide the problem rather than fix it. This file needs only a trim. The real check is that the solution compiles and the diagram tests (tree layout, connections, dragging) run.